Text formatting in the menu scenes goes through two string extension helpers, `bis` and `bisPlaceholding`. Both are called on a localized string from `TextDataManager.Change` and fill its numbered placeholders. The names are unclear and differ for what looks like the same job, so readers cannot tell from the call site what the call does or which one to use. I want every scene to use one clearly named formatting helper for localized text. Every label, dialog message and result panel must render exactly as it does today.

Right now the study-abroad scene formats its localized text with `bisPlaceholding`. That covers the title, the start and shop buttons, the came-back info text, the course, rate and exp result panels, the trial, standard and elite confirmation dialogs, the ticket dialog message, and the ticket and exp number texts. Other scenes do the same thing with `bis`: the union cup title, the coaching item list page and selection counters, the gacha result and box texts, the union trophy room score and dialog texts, and the rental player helper dialogs. In every case the receiver is a string from `TextDataManager.Change`, and the arguments fill placeholders such as the `{0}/{1}` noted beside one gacha call. Some calls pass no arguments, for example the button labels and several dialog messages.

The problem is naming, not behaviour. "bis" says nothing about formatting, and having a second, longer variant suggests the two differ in some way that callers would need to know about. Before I merge them, I have to open both definitions and confirm they really do the same thing for the argument shapes in use. If one of them treats zero arguments, a missing placeholder or a stray brace differently from the other, then sending every call through a single helper would quietly change some rendered text. I will only merge them if the behaviour matches. If it does not, I will keep the difference explicit.

Once that is confirmed, I will add one helper called `Fmt` with the same contract: a params list of objects applied to the receiver string. I will then switch every call site to it. I could keep `bis` and `bisPlaceholding` as thin forwarding aliases so untouched code still compiles, but that leaves the same confusion in place, and new code could keep picking either old name. I would rather update all call sites together and then drop the old names. The compiler will flag any caller I miss, which is better than an alias that lingers. Further files outside these scenes probably use the old names too, so I will search the whole project rather than trust the scenes I already know about.

Several argument shapes need to come through unchanged. Calls with no arguments must still return the localized string as it is now, including any text that contains braces. Non-string arguments must format the same way as before: the `m_AbroadExpCampaignCoefficient` rate, the integer counts such as `mUserItemStock`, `calTicketNum` and `e_PageNum + 1`, and the `ToString()` values used in the gacha code. One study-abroad call chains the result of `abroadTypeToString` into the course name. In the trophy room, already-formatted strings are passed into `MSG_COMMON_TEXTMERGE_NEWLINE`, so nested results must not be formatted a second time.

Nothing else about the call sites moves. The ticket text colour choice still compares `m_AbroadTicketNum` against `mUserItemStock`, the dialog callbacks and button types stay as they are, and the state handling around `m_dialogResult` and `m_dialog_result` is untouched. This is a rename at the call sites, on top of whatever consolidation the helper definition itself needs.

A test should fix the helper's output for a string with no placeholders and no arguments, for one and several numbered placeholders with int, float and string arguments, and for the zero-argument call on a string that contains braces. If any existing localization keys or fixtures are handy, comparing `Fmt` output against the current helpers' output for a few real keys would show that rendered text is unchanged.